The in-game scene tests reach into internals instead of loading a stage the way a player does. One flips the game's loading flag by hand and counts frames. The audio test drives an area's path blocking directly. Both break whenever scene wiring shifts. I want them to wait for the scene to become ready on its own and check what matters: where the player spawns, and the default music.

Today the InGame readiness test loads scene 1, steps once, then forces Game.Manager.isLoading to true. It steps five more frames, asserts InGame.Manager.isReady is false, clears the flag, and expects readiness two frames later. That pins exact frame counts and a flag the test set itself, not a real load. I'd rather call Host.RunUntil on InGame.Manager existing and being ready, capped at 60, and assert it returns true. Then I'd pin the actual linkage: g.GameComp.playerSpawnPoint should be the same object as Play.Areas[0].respawnPoint, because the player must start at the first area once the stage is laid out. The credits label, radar camera size, damage/stat display flags and the empty-error check still hold. I'd drop the assertions that the ball's CameraControl is the OrbitCamera on Camera.main's parent and that MainCam is Camera.main's transform. They lean on hierarchy details rather than on behaviour this test cares about, and I should check whether anything else still covers that camera wiring.

In the audio test, the block/unblock round trip finds an AreaManager and calls BlockPaths and UnBlockPaths to swap between audioclip[4] and audioclip[3]. That drives area internals directly, much like the spawn and fog tests, which are moving away from AreaManager as well. I'd keep only the check that after loading the default emitter plays audioclip[3], then continue with PlayWin. A test must still catch a missing or wrong spawn point and a wrong default clip.